The game's automation command interface can list and run commands, but it cannot deliberately crash the player. We need a "Crash" command that takes a crash type, for example AccessViolation, and makes the process die the way a real crash does. That lets crash reporting be exercised end to end.

Today the command executor handles `-command` with `-commandArguments`, and an unknown name is reported as "Unknown command: 'Unknown'". Once a command completes, the executor probably logs "[CommandExecutor] Exiting after command completion" and quits normally. There is nothing that ends the process abnormally. I am adding a Crash command that reads `crashType` from its arguments and calls the engine's force-crash routine. That routine should print something like "ForceCrash(AccessViolation)" so the run can be traced.

The main point is that the process must actually crash, not exit cleanly. Throwing a managed exception or calling an exit with a chosen code would look like a normal failure rather than a crash. So the test checks the `RunPlayer` result on several things. The exit code must be neither 0 nor 1, since 1 is probably what a handled error returns. The output must contain the ForceCrash line. The normal-completion log line must be absent.